The story scene's interlude screen has no test coverage in our test harness. The test fixture attaches the interlude component but gives it nothing to work with: no link back to the story master, no interlude chapter library, and none of the panels, rows and buttons it reaches by child path. Opening an interlude in a test would fail. I want a test that drives a real topic end to end. The topic is opened by a persistent flag, is paid for with mementos, can be refunded and unlocked, is played, and ends up marked done. This is the player-facing payment flow, and today nothing guards it.

Today the fixture builds the story scene by wiring each UI component onto the object held in the master's fields. For the interlude it only calls SceneWiring.Wire on an added UI_Story_Interlude and moves on. The fixture also defines a single interlude chapter, "Interlude1", with one sub-chapter, "Topic-1-1". That sub-chapter is gated by "GateSeen", and the last number passed to Sub is 25. The fullscreen text and pause menu get their children built with Kids and Part. The interlude gets nothing like that, so any code that walks its transforms or reads its library would hit missing children or nulls.

I think the interlude needs three things. It needs its master set, and the interlude chapter library on both itself and on the story master. It also needs a child tree under each of its panel fields deep enough for the child-path lookups it does. I do not want to hand-build each panel. Instead I will reflect over the public fields of UI_Story_Interlude that are Components or GameObjects, skip "master", and give each a Part with a Button. I will then fill it with a small recursive Deep helper: six kids at the top level, three below that, three levels down. Each kid carries an Image, a TextMeshProUGUI and a Button. That is generous, but it covers lookups like transform.GetChild(0) on a Button without me tracing every path. The topic button prefab reference also needs a UI_Story_Interlude_TopicButton wired on it. mementosCount.text starts at "0", probably because the interlude parses it.

The cost is where I must be careful. At 25, one action click would already meet the cost, so the test could not see a partial payment or a refund. I will raise it to 50, which is above the 25 a single click spends. Then one click leaves progress at 25, and two clicks reach 50 and unlock.

For the test itself, I boot the fixture and point "sceneFileName" at "Interlude", then load the Story scene. I wait by reflection until the StorySave's private static PersistentFlags has loaded. Then I unlock "GateSeen" and "Mementos" and set Mementos to 60. I click through the intro until a cloned topic button exists, which proves the GateSeen gate listed the topic.

On the first action click, Mementos and "Topic-1-1_Progress" should read (35, 25). The refund button's first child goes back to (60, 0). Two more clicks give (10, -2), with -2 marking unlocked. After 3.5 seconds, which probably covers a transition, another action click plays the topic. I click until the line "This map shows the gate." shows, then until progress reaches -3, which marks done. Last, I assert Engine.Exceptions is empty, so the wiring itself did not throw along the way.

Edge cases worth pinning: the refund restores the exact amount spent, not the full cost. The unlock leaves the overflow, 60 − 50 = 10. Mementos must be unlocked before they can be set. No other file needs to change, since this is all fixture setup.